The tendering business-transaction files in the BLTemplate project carry many using directives that nothing in them references. This pulls in needless cross-project namespace dependencies and clutters the code. The unused imports should go, with no change in behaviour and the build still succeeding.

This file sits in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. It imports AlneDex.Entities.Marketplace.Tendering.Event, AlneDex.ExternalIntegration.Services.Contracts.Core, AlneDex.PTExternalIntegration.Services.Contracts.Core and Fenlalio.CommonLibrary.BusinessRuleManager, and the class body probably uses none of them. These directives tie the file to integration and rule-manager namespaces it has no need for. Sibling files in the same namespace carry similar dead imports, so I am cleaning them in the same pass rather than one file at a time.

Removing a using directive changes nothing at runtime. The only risks are a compile error, if a type from one of these namespaces is in fact referenced, and quieter ones: an extension method or a name collision that resolves differently once the namespace is gone. So I remove only the directives I can confirm are unused, for example with the IDE's unused-usings analysis. I leave the rest, such as the ProcedureTeams, References and Workflow imports, alone. The check is a clean build and the existing tests passing unchanged.